The game's test suites each carry their own copy of the helper that lists which texts are currently shown on screen. It reads a private TextRenderer field by reflection, filters to active, enabled renderers that have drawn something, and localizes each string. At least three test classes hold identical copies: the run/results tests, the start tests and the menu tests. This duplication means any fix or change to how "shown text" is defined has to be made in several places and can drift. I want one shared definition that every test uses, with no change in what the assertions check.

Right now this test class declares a static quadPen FieldInfo pointing at TextRenderer's non-public instance field, plus a ShownTexts helper. The helper walks Runtime.Objects and takes each TextRenderer. It keeps the ones that are non-null, enabled, active per Runtime.IsActive, and have a quadPen value above zero. It returns the localized ThisRenderersText with additionalText appended. The start tests and the menu tests contain the same field and the same helper, written with only cosmetic differences. So the logic is copied and nothing enforces that the copies agree.

GameSession is already the shared static helper all these classes lean on for Start, Click and Find. The natural home for the helper is there, as a public static ShownTexts, with the quadPen reflection field beside it. I could have made a base test class instead. But these classes already call GameSession statically, and xunit test classes are plain classes here, so a static helper fits the existing pattern better than introducing inheritance. GameSession needs using directives for ALRITRA.Engine.Gfx and ALRITRA.Engine.Localization so TextRenderer and LocalizationManager resolve.

In this file I drop the field and the local helper and point the call sites at GameSession.ShownTexts. They are "Trashed!", "Collected   12", "Results" and "End Run". The other two test files get the same treatment. The filter and projection must stay byte-for-byte equivalent, including the quadPen > 0 check and the concatenation order, because the menu tests use Assert.Equal on an exact ordered array of French option labels. Any change to filtering or ordering would show up there. The file's existing usings, such as System.Reflection, may now be unused; that is worth a look but harmless.

No new test is needed. The existing assertions are the check that behaviour is unchanged. The Trashed/Results flow, the pause "End Run" text, the French and Japanese menu strings and the boot "Play"/"Jouer" checks should all pass exactly as before against the shared helper.